Three startup and photo problems need to be fixed, and the app-start tests should describe the fixed behaviour. When the resource-version request fails, the app logs "资源版本号请求错误" and then stays on the version-check screen, so offline users are stuck. It should log the error and go on to the main screen, with no confirm box. When a photo cannot be saved, the photo canvas stays hidden for good. It should come back, with no "saved" message. Copied component images should now start at 001, not 000.

The current tests hold on to the old behaviour. FailingVersionRequestLogsAndStays takes the server offline and expects AppversionContrl to still be present. I want the failure to be logged and startup to continue, so I'm renaming the test to FailingVersionRequestLogsAndGoesOnToMain. It still checks the log text and that no MessageBoxConfirm appears, and it now expects MainController. I'm not using a retry confirm: a user with no connection could get no further than the same box. The server file is moved back in the finally block, as it is today.

TakephotoButton turns off the canvas before the frame is captured and turns it back on only at the end of the coroutine. If File.WriteAllBytes or Directory.CreateDirectory throws, the coroutine stops and the canvas stays off. Putting the capture and the save inside try/finally brings the canvas back on every path, and on failure the success MessageBox is never shown. To test this, I delete the photoshow folder and write a plain file with that name, so the save fails on desktop. First I wait 3 seconds so the message box from the earlier successful shot has closed. Then I click the photo button and check two things: the canvas is enabled, and "MessageBox/messagebox canvas" is not active. The save now writes .png, which matches the PNG bytes; the earlier LoadImage check on the saved photo still holds.

The components start now produces copies numbered from 001. The test should check that 001 and 003 exist and that 000 does not. The token checks after that stay as they are.